If a player taps the board again while a placed tetrimo's line is still clearing, or while the next set is spawning, the game runs the placement a second time. A piece that was already dropped gets placed again. A release with no tetrimo being held should do nothing. A test should cover this so a double tap cannot corrupt the board.

Today InputHandler starts OnMouseButtonUp on any mouse-up whenever BramerexGameManager reports that no tetrimo is moving. It does not check that a tetrimo is actually held. A placed tetrimo is destroyed, so tetrimoToMove should end up null. A second release during the clear therefore still runs placement, which probably reuses stale state. The fix is to also require tetrimoToMove != null before starting the coroutine. That is more direct than adding a "clearing" flag to the game manager. I still need to check that tetrimoToMove really reads as null once its tetrimo is placed and destroyed, in the clear and in the spawn paths.

To test this, the existing row-clear test should place the piece and then touch another cell before the clear finishes. Two things in the test helpers get in the way. Drag always waits 1.5 seconds after release, so I give it an optional settle time, with 1.5 as the default so existing callers keep their behaviour. I also add a Touch helper that presses at a world point and releases a frame later. The test then asserts that row 0 ends up fully empty.